Adding an email or a site whose name differs from an existing entry only in letter case slips past the duplicate check. It then creates a second entry for what is really the same login or site. Entering "A@X" after "a@x", or "S" after "s", should be rejected with the same "already exists" message.

Right now the duplicate check in the email and site add handlers strips spaces from the login or site name. It then calls IndexOf on __main_arpro, which holds the keys copied in when the panel opened. Records store those keys lowercased, as the updated comment says. The typed text is compared with its original case, so "A@X" never matches the stored "a@x". Lowercasing the typed text with ToLower(cul) before the lookup makes it match how keys are stored. Lowercasing every entry in __main_arpro would be redundant work on data that is already normalised. I'll keep the space-stripping, and the empty-input check stays as it is.

The tests should pin down the whole flow. After "a@x" is added and a second "a@x" is rejected, adding "A@X" must also show "Такой email уже есть!". For sites, "S" must show "Такой сайт уже есть! " after "s" exists. In both cases the group contents must remain unchanged, "a@x: 1;" and "s: l,p;".